The Social class keeps two collections side by side: a dictionary keyed by message id and a list holding the same entries in display order. The dictionary's current name, socialList, suggests a list, which makes the pairing confusing to read and easy to mix up with socialItems. Give the dictionary a name that says what it is and what it is keyed by. Behaviour must stay exactly the same.

In Social, the dictionary is called socialList, and right beside it sits socialItems, which really is a List. Anyone reading the insert or remove paths has to stop and work out which is the lookup and which is the ordered sequence. The comment above the paired writes already warns that both collections must change together, so the names should make their roles obvious. Calling the dictionary socialByMessageId states its type role and its key. It does not collide with socialItems, and it fits GetSocialInfo(long messageid), which does a TryGetValue on it.

This is a pure rename of a private field. I update every use: the declaration, the indexer write in the add path, the Remove in RemoveItem, the TryGetValue in GetSocialInfo, and the indexer write in the unpack loop under the count <= 1000 branch. No logic, ordering, or bounds change. Because the field is private, nothing outside the class should reference it, though it is worth a quick search. Existing tests that add, look up, remove, and unpack entries should pass unchanged. No new test is needed beyond confirming the build.